When the music box config request returns a body that is not valid JSON, is empty, or has no ErrorCode, the AR music box scene either throws or only hides the loading indicator. The user is left stuck with no way forward. Every kind of bad response should end the same way as other request failures: the user sees the network-error dialog offering retry or exit.

Right now RequestMusciBoxConfig hands the response straight to JsonMapper.ToObject. A body that is not JSON throws inside the coroutine, so nothing after it runs. When parsing gives null, the code logs an error, calls HideLoading and breaks out. The comment there admits that this path, unlike the other failures, gives no retry dialog. The ErrorCode check then indexes data["ErrorCode"] directly, and that probably throws when the key is missing or the root is not an object. I'll wrap the parse in a try/catch and leave data null on failure, so bad JSON reaches the same null branch. That branch will now also call InitConfirm with RetryRequestConfig and Exist and then ShowConfirm, like the other failure paths.

The ErrorCode check needs guarding with IsObject and ContainsKey. If either is false, control falls to the existing non-zero error handling, which still needs a look but probably shows the same dialog. Tests should cover a non-JSON body, an empty body, a JSON array, and an object without ErrorCode. Each should show the retry dialog and should not throw.